A plugin's journal query cannot say which trades it wants. Today it can only supply the query and a result handler. Plugins need to ask for only real account trades or also the manual ones, and to limit results to a time window on entry or exit time.

The class in ValbeZa.Plugins describes a journal query. Today it carries only the query itself and a Handler, an Action taking a TradeWithStates, an IDataRecord and two ints, which processes each result. Nothing lets the plugin narrow which trade states come back, so any filtering by trade kind or time would have to happen in the handler after every row has already been fetched. I add a string Filter with the values "reals" or "realsandfakes", a TimeFrom and TimeTo pair, and a DateFieldName that picks EntryTime or ExitTime. A null DateFieldName means ExitTime. I use a string for Filter, not an enum, probably so it matches how the journal already names these modes; that needs checking.

The journal-side code that runs these queries has to read the new properties and apply them. Plugins that never set them will get DateTime.MinValue for both times, so that default needs a look. A test should check that the window is applied to the chosen field, that null falls back to ExitTime, and that "reals" leaves out the manual trades.